The turret scripts are cluttered with casts that do nothing. String literals get wrapped in (string), prefab fields passed to Instantiate and Destroy get wrapped in (UnityEngine.Object), and plain numbers get boxed with (object). This happens in Turret_RigidbodyLauncher and in the other turret behaviours. These casts make lines long and hide what each call actually does. I want these scripts to read like ordinary hand-written C#, with the same behaviour as today: the same objects found, spawned and destroyed, and the same upgrade values read.

In Turret_RigidbodyLauncher the Awake path finds "Upgrades" with GameObject.Find and then reads turretDamage, turretFireRate and turretFireRange by name through UnityRuntimeServices.GetProperty. Each of those literals carries a (string) cast. The firing code casts projectile to UnityEngine.Object before Instantiate and then casts the result back to Turret_RigidbodyShotDamage. PlayAudioClip builds a GameObject named with a cast literal and destroys it through a cast to UnityEngine.Object. None of these casts change which overload is picked. A string literal is already a string. projectile and go already derive from UnityEngine.Object, so the compiler converts them implicitly to the parameter type.

I intend to drop only the redundant casts. I keep the cast on the return of Instantiate, because that one narrows from UnityEngine.Object to the concrete shot type, and without it the assignment won't compile. I also leave the reflective GetProperty and RuntimeServices.UnboxSingle calls in place. Turning them into typed field access on Upgrades would be tidier, but it changes how failures surface and goes past a no-behaviour-change cleanup. The property names stay as strings for now.

The other turret scripts need the same pass, and there are a few edge cases. In Turret_Health, the (object) around damage and around the literal 1 goes away. Both arguments are typed object, so the int and the float still box implicitly, and the boxed type stays the same: float for damage, int for 1. That matters because InvokeBinaryOperator("op_Subtraction", ...) probably dispatches on the runtime types. Invoke, BroadcastMessage and SendMessageUpwards take string method names and are unaffected. The MemberValueTypeChange constructors in Turret_ParticleDamage likewise take a string member name. Any remaining scripts that weren't touched should get a look for the same patterns.

There's nothing new for a test to cover, but a quick play-through should confirm a few things. Turrets still pick up upgrade values on wake. Shots still spawn with damageUpgrade and velocity set. The one-shot audio object is destroyed after clip.length / clipPitch. Turret death still decrements the turret count on Logic_GUI exactly once. A clean compile with no new overload-ambiguity errors is the main check.